For grammar rule 567, the generated alias clause is built from the wrong element. It uses the AS keyword token in place of the alias name node. The result is an alias whose name is the AS keyword, which makes alias lookups and SQL regeneration wrong. The alias should carry the actual alias name.

In case 567 the node of type ENodeType.azq is created from yyv[yysp - 1].yyTSourceToken. That same token is then passed to setAsToken on the TAliasClause. The start and end tokens both come from yyv[yysp - 0].yyTParseTreeNode. So the rule stores the AS token twice, once as the alias name and once as the AS marker. The real alias name at yysp - 0 is used only for the span. A stale comment claims this split is intentional, but it is just an offset mistake. The clause's span already points at the name node, so the name and the span disagree.

The fix is to create the node from yyv[yysp - 0].yyTParseTreeNode, the same element that supplies the span. setAsToken stays on yysp - 1, and I drop the misleading comment. This assumes nf.createNode has an overload that takes a parse tree node for this type, as the other alias rules probably do; that still needs a check. A test should parse an "expr AS name" form that reduces through rule 567. It should assert that the alias name text is "name", the AS token is the keyword, and the start and end tokens match the name.